When a house level-up fails partway through SetBuildLevelupObj, the exception is silently swallowed. The error is lost, and the level-up flow never completes, so the UI can be left waiting for a finish that never arrives. Failures should be logged, and the level-up should still finish.

SetBuildLevelupObj wraps its work in a try with a bare catch that does nothing. When an object lookup or transform access throws, there is no trace of the error. If this was a level-up, UI_House probably never gets HouseLevelUpFinish, because that call likely comes at the end of the ShowAnimation coroutine. That would leave the house UI stuck. I'll catch System.Exception and pass it to Debug.LogException so the error is visible.

To unblock the UI, I'll track whether any ShowAnimation coroutine was started, setting a local flag just before each StartCoroutine call. In the catch I call HouseLevelUpFinish only when _levelUp is true and no animation started. If an animation is already running, its coroutine presumably finishes the flow, and a second call could double-fire. This assumes ShowAnimation is what reports completion, which I still need to confirm. A test should check that a forced exception in a level-up with no animation calls HouseLevelUpFinish exactly once, and calls it zero times when an animation has already started.